When BoltLMS refuses a page of the personal allocations status pull (for example with a 401), GetPersonalAllocationsStatus keeps the same next URL and requests the refused page again and again. The pull never finishes, and it keeps using up the request budget. A refused page should record the error once and end the pull.

Today the paging loop in the status pull only moves `next` forward on an OK response. In the non-OK branch the comment says `next` is left unchanged, so the loop requests the same page forever, appending a fresh "BoltLMS Personal Allocations GET API: ..." entry to ErrorMessage each time. The fix is to clear `next` in that branch so the loop ends after the error is recorded. Retrying in the loop is the obvious alternative, but with the rate limiter already in place a retry against a 401 just burns budget.

While I'm here, the rate-limit Check() is static shared state and the pull now runs off-thread in tests, so marking it Synchronized is cheap. In CreateUpdatePersonalAllocations, the PATCH path should also pass pa.PaDId instead of null so it updates the existing detail row rather than inserting a new one, and the UpdatePersonalAllocation comment needs rewording to match. The test should point Init at a listener that returns 401, run the pull on a thread with a timeout, and check that the last error is the refusal message and that exactly one GET to /personal_allocations/ was made.